A history location update crashes when either the marker's current GPS time or the incoming fix's GPS time is an empty string, because the time comparison throws. Empty times should not break processing; the staleness check should only apply when both times are present.

Right now the handler marshals the incoming point into temp, logs it, and compares DateTime.Parse(param.sGpsTime) with DateTime.Parse(temp.sGpsTime). If the stored time is older than the incoming one, it frees param_p, logs that no update is needed, and stops there. An equal time still goes on to update. An empty string on either side makes DateTime.Parse throw, so a marker with no recorded time, or a fix that arrives without one, ends in an exception instead of a decision. The comment already says both strings must parse.

I'll guard the comparison with string.IsNullOrEmpty on both sides. When either time is empty, the staleness check is skipped and the update goes ahead. I'm not switching to TryParse, because a non-empty string that can't be parsed probably points to a different problem, and this change is only about empty times. A test should pin three cases: an empty time on either side updates without throwing, an older incoming time is still dropped, and an equal time still updates.